When a social deduction fails validation, the app switches to the Social tab and shows the message, but nothing marks the problem field. On the construction tab, by contrast, the problem field turns pink. Social deductions should behave the same way, with the offending simplified-deduction field highlighted until it is edited again.

In SocialDeductionsTabViewModel the validation handler already selects TabItem_PayOut and then TabItem_Social, and marks the event handled. It does not touch the field colours, so the user sees the message but gets no visual cue. The construction tab already paints the relevant field #ffcbc8, and I want social to match that. The colour properties ColorSimplifiedDeduct and ColorSimplifiedReturn exist on the social view model. The message text tells me which field is at fault: if it starts with "Предоставленный в упрощенном порядке вычет" I set ColorSimplifiedDeduct, otherwise ColorSimplifiedReturn. Matching on the message prefix is fragile, but it avoids reshaping the validator's return value. I should check that editing the field clears the colour again, as the construction tab probably does.

In DeductionTabsTests, the existing check that flips to the Social tab should also assert that the SimplifiedDeductSum NumericUpDown has a solid pink background. The later construction assertion can then reuse the same colour and field variables.